In RegularScreenPrimSerializer, the property backing slot 6 of `_AllArrays` is named `_Opp`. Nothing explains what "Opp" means. The slot actually caches the flattened float components of `_Others`, so the name misleads anyone reading or changing the caching and invalidation logic. The property should get a name that says what it holds, and behaviour should stay exactly as it is.

Today `_Opp` is a get/set wrapper over `_AllArrays[6]`, like `_Siz`, `_Viz` and `_Stn` for their slots. When the points change, it is cleared together with `_Pos`. In the case 6 branch of the array accessor, it is filled lazily from `_Others` by taking `Components()` and casting each to float. The abbreviation does not connect to `_Others` at all, and that link is the thing a reader needs when checking that invalidation and rebuild agree. I'll rename it `_OtherArray`, which ties it to `_Others`. Keeping the neighbouring three-letter style would only swap one puzzle for another. This fits the same cleanup in other files, such as `altoids` becoming `corners`, `buuff` becoming `buffers` and `verticies` becoming `vertices`.

The property is private, so the only references should be the declaration, the reset where points differ, and the lazy build in case 6. A search should confirm there are no others, probably none outside the class. The index 6, the null-on-change reset and the float projection stay as they are. No test change is needed beyond the existing tests still passing. A useful check is that after points change, slot 6 is rebuilt from the new `_Others`.